When a dialog window hosts content backed by a dialog view model, setting the view model's DialogResult does not close the window. The Save button's enabled state also does not refresh when WPF requeries commands. Dialogs should close when their view model decides a result, and Save should enable or disable as the input changes. Today users are left with stale buttons and dialogs that will not close.

Right now the window's initialization only sets isInit and fills in the caption. It never looks at its content's view model. A DialogViewModel can set DialogResult and nothing listens, so the window stays open. Its SaveCommand only re-evaluates CanExecute when someone raises it, so the button can stay in a stale state. I'll find the view model in the same init pass, from the window's own DataContext or else from the DataContext of panelContent's child. I'll subscribe to its PropertyChanged and copy DialogResult onto the window when that value is set. Doing that only while IsVisible avoids an exception if the window is not shown.

For requerying, I'll hook CommandManager.RequerySuggested and call SaveCommand.RaiseCanExecuteChanged. CommandManager keeps its handlers only weakly, so a local lambda could be collected and stop firing. I'll keep the delegate in a field, requerySave. Both handlers are removed on Closed so the view model does not keep the window alive. I'll do this before the caption check, because that check returns early. Tests should cover two things: setting DialogResult closes a shown dialog, and a RequerySuggested event re-evaluates SaveCommand.